Replaying a level gives a wrong or empty order. Removing items from the current order, or clearing it when a new order starts, also changes that level's stored order, so the level's data is lost after the first run. Each new order should start from the level's full original contents. The Zoo trip should also report the zoo as its place.

GenerateOrder clears `order` and then assigns `orderList[level]` to it directly, so `order` and the stored level list become the same object. Any removal from the order during play eats into the stored level data. The next call to GenerateOrder then runs `order.Clear()` on that shared list and empties the level entry before it is read again. The comments at the level 3 setup and on GenerateOrder already describe this hazard. I'll rewrite them to say the order is a copy. Separately, case 1 (Zoo) sets type, name and tripTime but never sets `place`, so it probably keeps whatever value it had before.

A plain `new List<elementSlot>(...)` would only copy references. If elementSlot is a class whose `count` gets decremented, the stored counts would still drain. So I'll build a new elementSlot from each slot's `type` and `count` with ConvertAll. That also makes clearing `order` harmless. A test should generate an order, remove or decrement slots, regenerate the same level, and get back the full original list. It should also check that the Zoo trip has `place` set to the zoo.